The powerup test for the booster, like the turn test, spells out by hand the whole press, drag and release needed to fling the current moonster. Tests that check speed mid-flight cannot reuse the shared pull helper because it waits for everything to stop. Those tests need a shared way to fling without waiting.

In the booster test I compute the moonster's screen point with Camera.main.WorldToScreenPoint, then press there and advance one frame. Next I drag 150 pixels left and advance two frames, release, and run three more frames before reading rigidbody.velocity.x. Arena.pull already does the same press, drag and release, but it ends with rest(), which runs until no moonster moves. That is useless when the test wants the speed while the moonster is still flying. That is probably why this test and TurnTests copy the steps inline instead of calling pull.

I'll split pull in two. A new Arena.launch(offset) does the press, drag, release and one frame. pull becomes launch followed by rest. The test then calls launch and advances two frames. That keeps the timing the same: after the release there are still three frames before velocity is read. launch uses Moonster.getCurrentPlayer() rather than the local moonster, so in this test "me" has to be the current player, which the myTurn setup suggests. The test should still check that the booster changes the measured speed, and TurnTests gets the same replacement.